Changing a goods barcode is opened by double-clicking a row in #position_info, but it belongs on the #goods_barcode_info table, as the handler's own comment says. Once that binding moves, the staging-zone test that double-clicks a position row must still reach the duplicate-zone update error.

Today OnClickChgGoodsBarCode is bound to the #btn_chg_goods_barcode click and to a double-click on #position_info rows. Its comment says the double-click should come from #goods_barcode_info, while the row is read from #position_info. So I am moving the double-click binding to #goods_barcode_info. This test currently reaches the handler by double-clicking position row rec_id 5, and after the move that gesture no longer fires it.

I could make the test double-click a barcode row instead. But the handler reads the checked row with "#position_info >tr:checked", and a double-click on #goods_barcode_info probably does not check position row 5. So in the test I select position row 5 and then click #btn_chg_goods_barcode. That uses the button binding, which stays the same. The rest of the script stays as it is: the warehouse_auto_zancun_update reply carrying error 101 and the duplicate-key message, then save and the two closes. The test should still show that this error path is reached from the selected position row.